When a voucher is saved by a user other than the one recorded on it, the usage log says the voucher's own UserID has changed, but the database update lands on the source voucher (ChungTuGocID) instead. The saved voucher keeps its old UserID, and an unrelated source record gets overwritten. The ownership update should apply to the voucher being saved, so that the stored UserID matches what the log records.

In this save path there are two checks that compare UserIDs. The first compares this.UserID with User.CurUser.ID. The second compares a looked-up userID with User.CurUser.ID, and the comment before it says it checks the source voucher against BOC. When either check finds a mismatch, NhatKySuDung.Insert2DB logs the change against ChungTuID and names the current voucher by its type and this.So. The UPDATE ChungTu that follows, though, filters on ChungTuGocID. So the row the log describes is never changed, and a different row, the source voucher, has its UserID silently rewritten. That is the bug. The fix is to filter both UPDATEs on ChungTuID so the write matches the log entry. The new value stays User.CurUser.ID.

I'm keeping the scope narrow. I'm not changing the comparison conditions or the log messages. I'm also not touching how userID is obtained for the second check; that is worth a separate look, since the comment ties it to the source voucher. One edge case is ChungTuGocID being empty or equal to ChungTuID, and the new filter behaves correctly there too. A test should save a voucher owned by another user and assert two things: that voucher's UserID becomes the current user, and its source voucher's UserID stays as it was.